The constructors of PromptNestedEntityResult, along with similar helpers in the editor input code, route every converted value through a throwaway local before storing or returning it. This adds noise without meaning. The code should read directly, with behaviour left exactly as it is.

Both PromptNestedEntityResult constructors convert the native transform into a Matrix3d: one uses EditorUtilities.GdsMatrixToMgd on the c.ng pointer, the other uses GeMatrixToMgd on the GcGeMatrix3d pointer. Each puts the result in a local named matrixd, copies it into mMat, and then calls InitContainers. The local does nothing. It is assigned once and read once, so it is clutter. I'm assigning the conversion result straight to mMat instead. The conversion still runs before InitContainers, the base constructor calls stay as they are, and no exception or ordering behaviour changes.

The same cleanup belongs in the neighbouring helpers. translateReturnCode can return translateGrxPromptStatus directly, and TypedValuesToGdsResbuf can cast the ToPointer result inline without the IntPtr temporary. Other files probably have the same pattern and need a look. This is a purely mechanical refactor. Existing tests that check mMat after building a nested-entity result through either constructor path should pass unchanged, and no new behaviour needs pinning.